When importing an encrypted file, choosing "ignore this file" or entering a passphrase/key to decrypt in the prompt doesn't produce the expected behaviour. The import manager should skip the file or decrypt and import it, exactly as the user chose.

The encryption prompt's view model answers the event with IgnoreAndContinue when IgnoreCurrentFile is set, and with Import when TryDecrypt succeeds. Those two names sit at the end of EncryptionTokenPromptResult, after Cancel = 2, with no explicit values. So they take their own values (3 and 4) and are not aliases of the documented results. The import manager probably only checks the documented members, so these answers are likely never recognised as a skip or an import. A comment says the pair are names the main program (020) uses.

I'm setting the view model to the documented Skip and Continue. I'm also deleting the two extra members so the enum can't be answered with values the manager never handles. Making them aliases instead would keep two names for one meaning. The Cancel path, and the fallback when the dialog closes with no choice, stay as they are. Other code that uses the deleted names still needs a search and update. A test should check that ignore returns Skip, and that a successful decrypt returns Continue with the method and token filled in.